Scrolling the fuel receipt history list can crash when the view model's model, its receipts, or the results list is null. In those cases the paging handler should simply do nothing, just as it already does for an empty list, rather than throwing.

The ItemAppearing handler on FuelReceiptHistoryListView guards with a null-conditional chain compared to zero. When Model, Receipts or results is null, the chain yields a null int?, and comparing null to 0 is false. The handler then goes on to dereference ViewModel.Model.Receipts.results.Count and index the last element, which throws a NullReferenceException. The existing comment even spells this out: only an empty list returns early.

I'll coalesce the chain to 0 before comparing, so null and empty are both treated as "nothing to page" and return. I prefer this to separate null checks on each level, because it keeps a single condition and reads the same as the original intent. The later lines that use count - 1 stay the same. They are safe only because the guard now ensures at least one item. The comment needs updating to match. A test should raise ItemAppearing with a null Model, a null Receipts, a null results list and an empty list, and check that no exception occurs and no paging happens.